When the recipient lookup builds the To, CC and BCC address strings for official addresses, the result can carry stray commas. This happens when either the primary or secondary group is empty, for example a trailing comma or a lone "," when nothing resolves. Callers and tests have to trim these off. The joined address lists should contain only real addresses separated by single commas, and they should be empty when no address resolves.

Right now each of the To, CC and BCC branches joins `primary` and `secondary` separately and then joins those two strings with another comma. When one side is empty, its joined string is "", and the outer join still puts a separator next to it. So with no secondary addresses you get "a,b,", and with neither you get ",". The test currently calls TrimEnd(',') on To to hide this. A case where every id is gone would produce "," for BCC instead of an empty string.

I'll join the concatenated sequence once: `string.Join(",", primary.Concat(secondary))`. That way separators appear only between real elements, and order is kept with primary first. Filtering empty strings after the nested join would also work, but it's clumsier. `Concat` needs System.Linq, which I still need to check is imported in this file.

The test should drop the TrimEnd. It should also assert that BCC is empty when all inputs are unresolvable ids under "Single email TO Multiple IDs".